The guild boss part of the game has no tests, so it can break without anyone noticing. I want tests that cover the whole journey. The boss screen should show the level, experience, members fighting, challenges left and the player's damage, and it should update when the server pushes or a donation lands. A challenge should borrow another fighting member's heroes as helpers and enter the level. Refusals and the daily limit need checking too. In the level, the team's damage should be sent and rewards shown, and a retreat should send the damage dealt so far.

The guild tests can only open the guild screen with one fixed guild. The opening helper always answers the guild list with the Ember guild. That guild has no boss experience and no fighting list, so nothing about the boss can be checked through the real screen. First I give the helper an optional guild argument that defaults to that guild. The existing tests keep working, and a boss test can pass in a variant. I build the variant with a small helper that string-replaces the Ember JSON to add 50 boss experience and a fighting list of given uids. That keeps one source of truth for the guild rather than a second hand-written copy.

The main journey test drives the boss screen end to end. I check the name label "LV.1 Guild_Boss_106", "50/200" experience, "Challenges left: 2/3" with one challenge used, 300 damage, and "Fighting: 1". Then a pushed CP_GUILD_BOSS_STATE with two uids should make it "Fighting: 2". A donation through the donate panel should take the bar to "65/200" once its alert is dismissed. After that, the challenge should ask CP_GET_ROLES for uid 1002 only, the other fighter, and not the player's own 1001. The borrowed helper's id, name (decoded from base64), hero, level and attack are pinned. Attack is the hero's base with its quality step plus its item, written as 80 + 8 * 2 + 25. Pressing start on the team screen should send CP_GUILD_BOSS_ENTER with bossidx 0 and then raise Start_Guild_Boss_Level with level 130022001.

Running the level itself through the UI would pull in too much. Instead I build the team by hand, register the heroes in the player data, and hand the same dictionary LevelLogic would build to GuildBattleMG and the game-state switch. The result reply is queued up front. A runner frames the engine until the victory panel appears, capped at 1800 frames, which is roughly a minute. It collects what was sent to CP_GUILD_BOSS_RESULT. With two heroes I check the countdown reads "00:30" after 70 frames. The sent my_damage should equal the negated sum of both actors' _DamageValue, other_player_damage should be 0, and the guild's stored myDamage should match. The reward grid should show Item_GuildHonour.

The refusals need their own test. If the player is the only fighter, no helper request goes out. If the server answers the entry with error 5, no level starts. When challenge_boss_count reaches 3, the challenge shows alert 210100128 and opens no team screen. The limit comes from the VIP row's UnionBoss field, which I assume yields 3 here. That needs a look before I rely on the number.

GuildBattleMG's win rule gets a direct unit test with no scene. A death with an unrelated id such as 100000 must not end the fight early. Once both team heroes are gone, the fight must be a win. Calling InitTeamData again must refill the team to two and reset the state to None. This also guards against stale state leaking between levels.

Leaving the level needs one more test. An Exit_Level with "Pause" must send nothing, even 20 frames later. A "Retreat" must send the damage dealt so far, arriving a second later. That is checked on a hero that is still alive and has dealt some damage. No production code changes alongside, so the present behaviour probably already matches. These tests mostly lock it in.